In level 2 of the drag-and-place puzzle, a piece that snaps into its slot leaves the drag unfinished. The mouse cursor, hidden while dragging, never reappears after a snap, and whatever listens for the end of a drag never hears about it. A normal release without a snap works fine. Every snap, for all ten pieces, should end the drag just as a release does: the cursor comes back and the end-of-drag notification fires once. Levels 1, 3 and 4 have the same problem and need the same outcome.

Each placement branch in Drag_Level_2 handles a snap the same way. It glides the piece with iTween.MoveTo, destroys the Drag_Level_2 component on the piece, sets that piece's b_isObj_N flag on GameManager.Instance, and plays the Obj_Place_Sound clip. The comment on the first branch explains the Destroy: removing the component stops repeat snaps and repeat sounds while the mouse stays down. OnMouseUp is the only place that sets Cursor.visible back to true and raises ActionUpEvent.

That is where the bug comes from. The snap happens while the button is still held, and by the time the user lets go the component is gone. Unity has no script on the object to send the release to, so OnMouseUp never runs. The cursor stays hidden and ActionUpEvent subscribers never get an up for that drag. The comment on OnMouseUp even says so: after a snap, nothing here runs on release.

My fix is to call OnMouseUp() directly in each snap branch, right after the Destroy call. Destroy is deferred to the end of the frame, so the method still runs in full on the live component. I considered two other routes. One is to set Cursor.visible = true in each branch. That fixes the cursor but still leaves ActionUpEvent listeners with a press and drag frames and no matching release. The other is to disable the component or stop destroying it. That would bring back the repeat-snap and repeat-sound problem the Destroy exists to prevent. Calling the existing release handler keeps one definition of what ending a drag means.

Edge cases. The up event now fires while the physical button is still down. Listeners probably only care that the drag is over, but I still need to check each subscriber to be sure none of them assumes the button has been released. It fires exactly once, because the real release later finds no component and so cannot raise a second one. If OnMouseUp ever grows to touch state that the rest of the snap branch depends on, order will matter. For now it only restores the cursor and raises the event, so putting it directly after Destroy and before the flag and sound changes nothing for them. I'll update both comments: the one on the first Destroy and the one on OnMouseUp itself, which should now say that a snap calls it because the script is gone by the release.

All ten branches in this file need the call, not just the first. Drag_Level_1, Drag_Level_3 and Drag_Level_4 use the same destroy-on-snap pattern and need the same line in every branch. In Drag_Level_4 the summary on the events should also say that listeners are notified on release or snap. Any other level scripts built the same way probably need the same treatment, and I should search for them.

A test should drag each piece into its slot and check three things. Cursor.visible is true right after the snap. ActionUpEvent is raised exactly once. Letting go of the button afterwards raises nothing more. It should also confirm that a plain release with no snap still restores the cursor and raises the event once. The placement behaviour must not change either: the flag is set once per piece and the place sound plays once.